The scripted command driver can wait, hold keys, tap things by name and print the state, but two things are out of reach. The legacy 3D main-menu buttons, including the game-service ones, are kept off screen, so a tap on their screen point misses them. There is also no way to read what a uGUI panel currently says. I want a command that presses such a 3D button by name, and one that prints a named panel's visible texts on one line. Scripted sessions could then drive and check those screens the way the tests do.

Today `tap` drives input through `EngineHost.SetMouse` at a screen point, so it only works for things the camera can see. The main menu is pinned out of view by `MM.HideBeforeUi`, and its `Menu_BtnSc` buttons, `MainMenuBtn_6..11` for the game services among them, can't be hit that way. The new service tests already sidestep this by setting `Active = true` on the button, which is what its own raycast does on release, and then running frames. For the driver I'll do the same: `GameObject.Find` the name, get its `Menu_BtnSc`, set `Active`, and run one frame. I'll reuse that path rather than faking a raycast, because a faked raycast would need a camera that actually sees the button.

For reading screens, `show NAME` finds the active object and walks its transform recursively. It collects each `UnityEngine.UI.Text` that has a non-empty text as `name=text`, and it only descends into children whose `activeSelf` is true, so hidden sub-panels stay quiet. Newlines inside a text become spaces so each reply stays on one line, which keeps the driver's output line-oriented.

There are a few edge cases. `GameObject.Find` returns null for inactive or missing objects, and both commands report that with a message rather than throwing. An object without `Menu_BtnSc` gets the same "no active 3D button" reply. The unknown-command help string needs both commands added. A test should press a service button and see its effect. It should also show a panel and get its texts back, with hidden children left out, and check the message for a missing name.